The flag on SetParamToDefaultValue is named as if passing true also resets the device name, but true actually leaves Name untouched. That invites callers to pass the wrong value. The parameter names should say what the code really does, with no change in behaviour.

SetParamToDefaultValue always returns early for Address and DevType. It also returns early for Name when its boolean flag is true. So true means "keep the name", yet the flag is called AIsNameResetToo, which reads as the opposite. I'm renaming it AIsNameKept so the call sites read correctly. I'm not inverting the logic to match the old name, because that would mean flipping the value at every caller and would risk a silent change in behaviour. The default stays false, so callers that omit the flag still reset Name. While I'm here, I'm renaming the vague local obj, which is handed to PropertyGrid, to gridObject. I'm doing the same kind of cleanup in the other files.

Any caller that passes the flag by name would stop compiling, so I still need to search for those. Nothing should behave differently afterwards. A test should pin that down. With the flag true, Name keeps its value. With it false or omitted, Name is reset when it has a Type. Address and DevType are never touched in either case.